Several UI scripts, including the pause menu, use unclear local names such as `bt1` and `siz`, and throwaway temporaries that make the code harder to read. Tidy these so the intent is obvious, without changing any behaviour players see.

In the pause menu's setup, the Shop button is held in `bt1`. Its click handler first stores `Automata.Get()` in a local `auto` and only then calls `ShowPopup("Shop")`. The panel width is kept in `siz` and is used just once, to set the slide-in start position one panel-width to the left. None of these names say what they hold. The extra local only adds noise. I rename `bt1` to `shop` and `siz` to `size`, and I call `ShowPopup` directly on `Automata.Get()`. The click still tracks "Pause/Shop" and sends "OnLeave" before the popup opens, so the order that hides the ad stays the same.

This is part of a wider naming cleanup. Other scripts get similar renames and lose unused or single-use temporaries, for example in StdAnim, EndGame and OldButton. Because only local names, inlining and a few casts change, I am not adding new tests. A quick manual check should confirm that the pause panel still slides in from the left and that the Shop popup still opens.